The TA-Lib Excel functions decide whether to flip the input for bottom-to-top sheets and whether to flip the results back by reading the calculation-order setting twice in one call. If that setting changes between the two reads, a function can flip its input but not its output, or the other way around. Each result then lands beside the wrong input row with no error shown. Each function call should use a single calculation-order decision for both its input and its output, so results always line up with their rows.

Every wrapper in this file follows the same shape. After the parameter checks it tests `XLLModule.CalculationOrderTopToBottom`. If that is false, it calls `Array.Reverse` on `InputRange` in place, acquires the UDF lock and calls the core. On success it tests `XLLModule.CalculationOrderTopToBottom` a second time to decide whether to flip the output rows. The two tests are separated by the lock acquisition, the core call and the building of the result array. Nothing ties the second read to the first.

The output flip is correct only if it mirrors the input flip exactly. Suppose the first read says bottom to top and the second says top to bottom. The core sees reversed data, the results come back in core order, and each value sits against the wrong row. In the opposite case the input goes in unreversed and the output gets flipped anyway. Both cases produce plausible numbers in the wrong places, which is the worst kind of failure in a spreadsheet. I don't know every way the property's value can change. A user toggling the option while a calculation is in progress, or another calculation running at the same time, are probably the realistic ones. Either way, one call should not be able to see two answers.

The fix is to read the property once into a local `topToBottom` at the point where the input is reversed, and to test that local when deciding on the output flip. I considered reading the setting after `Locks.AcquireByUDF()` instead. That would not help, because the input reversal happens before the lock is taken, so the first decision would still fall outside it. Moving the reversal inside the lock would change the lock's scope for a problem that a snapshot fixes completely. Passing the order through to the core would change many signatures for no gain. A local that is assigned once and used twice is the smallest change that makes the two decisions agree.

The declaration has to sit where the current first read is, after the parameter checks. Calls that return `#VALUE!` early therefore still never touch `InputRange` and never read the setting. The failure path stays as it is: the output is flipped only when the core succeeds, and `InputRange` is still left reversed in place for the rest of the call. I am not changing that behaviour here. Functions that reverse several ranges, such as High, Low and Close together, read the setting once and reverse all of them under one condition already, so the snapshot keeps them paired as well. The output flip loops over the `outCols` columns as before. Only the condition in front of them changes.

The same double read appears in the other wrapper files: the MINMAX-style functions, the functions that use `topToBottom == false` and pass through `tempRetValue`, and the candlestick wrappers that flip using `iLengthFactor`. I will apply the same snapshot in each of them so that no wrapper still reads the property twice. I also need to check for any remaining second read of `CalculationOrderTopToBottom` inside a function body.

A test should pin down that input and output use the same decision. The cleanest way is a setting source that returns bottom to top on its first read and top to bottom on any later read. The test then calls a single-input wrapper on a known ascending series and asserts that each output value sits in the row matching its input. It should repeat this with the values swapped. A plain test for each fixed order should confirm the results are unchanged, and a multi-range function should be included to check that the paired ranges stay aligned.